A few seat methods in the games namespace copy values into single-use local variables before acting on them. In `hide`, `show` and `PlayerGetFromSeat` these temporaries only add noise. The methods should be tidied to read directly, with exactly the same behaviour.

Right now `hide` and `show` each copy `seatTrans[idx]` into a local `RectTransform t` and then call `SetActive(false)` or `SetActive(true)` on its game object. `PlayerGetFromSeat` copies `GetComponent<gameGaples.Game>().playerHandlers` into `temp_playerHandlers` only to loop over it. None of these locals is read again, so I can inline each one. The indexing and the single `GetComponent` call per loop stay the same, so a bad index or a missing component still fails in the same place, and the log line in `show` is unchanged.

I am leaving the `GetComponent` lookup inside the method rather than caching it in a field. Caching would change when the component is resolved, and that goes beyond a readability cleanup. No callers need to change. A quick check should confirm that showing and hiding a seat still toggles its object and that looking up a seat ID still returns the matching player.